Some diagnostics messages carry a plain sequence of type ids, an IEnumerable of TypeId, rather than a read-only list. The source-generated JSON context for the diagnostics protocol has no metadata for that shape. Serializing such a payload through the context therefore fails at runtime, especially in trimmed or AOT builds where reflection fallback is unavailable. The context should support this type the same way it already supports IEnumerable of TreeNode.

The serialization context is a source-generated System.Text.Json context. The partial class declares one cached JsonTypeInfo field per type listed in a JsonSerializable attribute. It already has _IReadOnlyListTypeId for IReadOnlyList of TypeId. That does not cover a value whose declared type is IEnumerable of TypeId: the generator keys metadata on the exact declared type, so a payload typed that way finds no entry. Registering the type means adding a JsonSerializable(typeof(IEnumerable<TypeId>)) attribute next to the existing IEnumerable of TreeNode entry. The generated part then gains a matching backing field, _IEnumerableTypeId, which sits beside the other TypeId collection. It also needs a matching property and factory, which I still need to check are in place alongside it.

I could instead change the callers to materialize a list and reuse the IReadOnlyList metadata. That forces an allocation and a type change at every call site, and it breaks symmetry with the TreeNode case, so registering the type is the simpler fix. Deserializing into IEnumerable probably yields a concrete list, which is fine for consumers that only enumerate. A test should serialize an IEnumerable of TypeId, including a lazily produced sequence and an empty one, through the context's type info without reflection, and round-trip it back to equal ids.